The column entity class keeps its value in a member called `field`, and every property accessor reads and writes it by that bare name. Under newer C# language versions, `field` inside an accessor means a compiler-generated backing field. Each property could then hold its own separate value instead of sharing one. The accessors need to keep working on the shared member whatever the language version.

Today `ValueAsObject`, `DBValueAsObject`, and the typed value and DB-value properties all go through the bare identifier `field`. `ValueAsObject` and `DBValueAsObject` read it and, when the incoming object is a `Type` or `DBType`, assign to it, converting with `ConvertToType` and `ConvertToDBType` where needed. Those setters ignore null and wrongly typed values. The problem is that `field` is becoming a contextual keyword inside property accessors. Once the project's language version picks that up, each property's accessors silently bind to that property's own synthesized backing field. Setting through one property would then no longer show up when reading through another.

I qualify every use as `this.field`. That binds unambiguously to the class member and leaves the member's name and any outside users untouched. Renaming the member would ripple further, and `@field` reads worse. I have to cover every getter and setter, because a single missed one recreates the split storage. A test should set the value through each property and read it back through the others, including the DB conversions. It should also check that a wrongly typed or null assignment to the object-typed setters leaves the previous value in place.